The herd tests in the MINDAMobile test suite load animals by calling the download service directly. That skips the path a real user takes, which is choosing a herd on the home screen. The result is that the tests never check that picking a herd records it as the selected herd in application settings, or that it starts the download when the herd has no animals yet. The tests should drive herd selection through the home screen the way the app does, and they should confirm that the chosen herd ends up as the selected herd.

Right now the herd download test calls `DownloadService.DownloadAnimalsSyncAsync("3208871")` and asserts it returns true. The heat event test calls the same method for `KowhaiFlats` and ignores the result. Both go straight to the service, so the `HomeViewModel` logic that a user triggers by choosing a herd is never exercised. Any settings change that choosing a herd makes, such as `ApplicationSettings.SelectedHerdBPNumber`, is never observed.

I want a small helper that does what the user does. It resolves `HomeViewModel` from the test app, subscribes to its `AnimalsLoadComplete` event, calls `SelectHerd` with the BP number, and waits for the event. The event is asynchronous, so I bridge it with a `TaskCompletionSource<AnimalsLoadedEventArgs>`. I use `TrySetResult` so that a second raise doesn't throw. The wait is bounded with `WaitAsync` and a one-minute timeout, so a herd that never loads fails the test instead of hanging it. After the event fires I call `app.WaitForBackgroundWork()` so that any follow-on work finishes before assertions read the data context. The helper returns true only if `AnimalsLoaded` is set and `AnimalGroupBpNumber` matches the requested herd. That guards against an event from a different herd being taken as success. The `AnimalsLoadedEventArgs` type probably lives in `DORVIREN.MINDAMobile.Core.Events`, so that namespace needs importing.

I could have kept calling the service and set the settings value by hand. That would only test the test's own setup, not the view model's behaviour. Going through `SelectHerd` is the point of the change.

The heat event test should now assert the helper's result instead of discarding it, so a failed load shows up there too. The download test should additionally pin `SelectedHerdBPNumber` to "3208871". Its existing checks stay unchanged: the animal keys for that herd, the empty key list for `KowhaiFlats`, and the details of animal 700202. One thing to check is whether `SelectHerd` skips the download when the herd already has animals. If it does, the event still has to fire, or the helper would time out. For these fresh test apps the herd starts empty, so the download path is what runs.